The slicer-range model still reads its OpenGL enum values from the older `OpenGL` constants class. Sibling models in the D3Model folder are moving to one shared constants holder, with all native calls going through `Module`. Until this file follows, D3Model code keeps two sources for the same GL values, which invites drift and blocks retiring the old class. Please bring the slicer-range rendering onto the shared constants without changing what it draws. That means the same blending, depth-mask handling, Z-ratio scaling and lighting restore as now.

The render routine here does several things in order. It casts `m_openGL` to `D3ViewOpenGL` and turns off texturing and lighting. It scales Z by `D3RatioZ` when that value is non-zero. It enables alpha blending only when bit 2 (value 4) of `openGL.Flags` is set, and forces filled polygons. Then it draws the translucent slicer quad with depth writes off, restores depth writes in a `finally`, and draws a second quad whose alpha is 0.0. With depth writes back on, that second quad mainly writes depth and hides what lies behind it. The outer `finally` turns blending off under the same flag test, undoes the Z scale by multiplying by the reciprocal, and re-enables lighting. The GL calls already go through `Module`, but every enum value comes from `OpenGL.GL_*`. The neighbouring profile renderer and the display-list model are being moved to `Gl.*` and `Module.*`, so this file is now the odd one out.

I could add a using alias that maps `OpenGL` to the new class. That would compile with fewer edits, but it keeps the old name alive in source and defeats the point of having one vocabulary. So I'll replace each constant reference in place. This covers GL_TEXTURE_2D, GL_LIGHTING, GL_BLEND, GL_SRC_ALPHA, GL_ONE_MINUS_SRC_ALPHA, GL_FRONT_AND_BACK, GL_FILL, GL_FALSE, GL_TRUE and GL_QUADS. The control flow, the try/finally nesting and the flag checks stay exactly as they are.

The main risk is type or value mismatch, not logic. `glDepthMask` takes a boolean-sized argument, and `GL_FALSE`/`GL_TRUE` on the new class must have a type that `Module.glDepthMask` accepts. The same goes for the enum-typed parameters of `glBegin`, `glBlendFunc` and `glPolygonMode`. I still need to check that each `Gl` member has the same numeric value and a compatible type as the `OpenGL` member it replaces. A wrong value here would not fail loudly; it would just change blending or polygon mode. Other D3Model files that still use `OpenGL.` or `NativeMethods.` probably need the same sweep, and the old class can only go once nothing references it.

For verification, the project should build cleanly with no remaining `OpenGL.GL_` references in this file. Rendering a scene with a slicer range, with blending both on and off via the flag and with a non-zero `D3RatioZ`, should give the same pixels as before. After Render, the GL state should again have blending off, depth mask true and lighting on.